Some tests in this suite spell out the full Assert.Throws<EvalException>(...) wrapper around oEval.Evaluate every time they need an error message. The same pattern already exists as a private helper in JobTests. These tests should reuse that shared helper instead, so error-message assertions read the same way everywhere and the boilerplate goes away.

In ReportsUnclosedParenBeforeFunction and in the culture test, I currently call Assert.Throws<EvalException>(() => oEval.Evaluate(...)).Message inline. That means writing the lambda and the .Message access again for each expression, such as "2+(sin(30)", "2*(abs(3)" and "2.5*2". JobTests.Throws(Eval, string) does exactly this and returns the message. It is private, though, so this class cannot call it. Copying it into a second helper here would only move the duplication around. The smaller step is to widen JobTests.Throws from private to internal. Both classes sit in the same test assembly, so the helper becomes usable here without leaving the test assembly.

The assertions do not change in meaning. Assert.Equal still checks "unmatched '('" exactly, and Assert.StartsWith still checks the "Unexpected character '.'" prefix. The helper still fails the test if no EvalException is thrown. After the change the file no longer needs `using System;`, so I will drop it. I should probably check that nothing else in the file uses types from System before removing the import. No new tests are needed. The existing ones should pass unchanged.